The field in the level-transformation script that holds the temporary goat object has a stray "1" suffix, although there is only one such goat and the scene object it refers to is "TempGoat". The field should carry the same name as the object it holds, so the script reads clearly. Behaviour must not change.

The script keeps a private GameObject field named TempGoat1. In Awake it is filled by GameObject.Find("TempGoat"). In the branch that shows the menu it is activated alongside MenuGUI, and in the else branch it is deactivated while CoinCollection.HowMuchScore is reset to 0. The "1" suggests there is a second goat, but there is not, and the name no longer matches the scene object. I will rename the field to TempGoat everywhere it is used: the declaration, the Find assignment, and the two SetActive calls. The string passed to Find stays "TempGoat", so lookup behaviour is identical.

The field has no access modifier, so it is private to this class. That means no other script can read it by name, and renaming it within the class is safe. The local Vector3 TempGoatVector has a different name, so nothing clashes. Because the field is private, it is not serialized in the inspector either, so no scene data depends on the old name. A quick check is enough to confirm the change: the goat still appears with the menu and is still hidden once play starts.